When the database import during setup fails, or copyDB throws, the installer shows its error message and caption from the wrong entry of the setup resource arrays, so users get text that does not match the rest of the installer. These dialogs should show the intended first entry of each array, both here and in the matching setup code elsewhere.

In this copyDB routine there are three error paths. Two are the import-failure branches, which call MessageBox.Show with SetupResource.DATA_IMPORT_ERROR[1]. The third is the catch block, which logs the exception and then shows IMPORT_ERROR[1] plus the exception message, with INFORMATION[1] as the caption. These resource members are indexed arrays, probably one entry per display language, and index 1 is the wrong one for these dialogs. The intended text is probably at index 0, but I still need to check how the other setup messages pick their entry. A parallel copyDB in another setup file uses the same wrong index and needs the same fix, so the two stay consistent.

I will switch all three lookups to index 0 and not add any language-selection logic. The arrays are already indexed, and changing only the index keeps the change small. The rest stays as it is: the log call, the working-copy cleanup, and the catch block that swallows the exception. A test should force each failure path and check that the dialog text and caption equal the index-0 entries of DATA_IMPORT_ERROR, IMPORT_ERROR and INFORMATION.